When the check manager view model's first table load fails during construction, the view model is left without its event handlers, so later update, reload, combination-change and summary events are ignored. A failed first load should still leave the view model responding to these events.

Right now the constructor resolves the events, calls Reload(), and only then subscribes UpdateViewModel, Reload, SubscribeSdfCalcEnded, SubcribeCombiChanged and SubcribeShowSummary. If Reload() throws, control jumps to the catch block and none of those subscriptions happen. All the m_sub…Token fields stay unset and the view model never hears from the rest of the application again. I want the subscriptions made first and the initial Reload() called last in the try block. Then a failing first fill only costs the initial data, and a later reload event can still recover it.

The trade-off is that an event published while construction is still under way could reach a handler, for example a second Reload. That probably just refills the table, but it needs a look. The sibling view model gets the same reordering. A test should make the first Reload throw and then check that publishing a reload or update event still reaches the handlers.